When a BRANELOR header value contains a colon, the parser cuts it off. The most obvious case is the "# Video" line with a Windows drive path like C:\..., which comes back as just the drive letter. Every header field should keep its full value after the label, whatever colons it contains. The video path in particular must be usable to open the recording, and other fields could break the same way.

Each header branch in this parser (File Version, BRANELOR Guid, Video, Report Type, Number of Events, Event Names, Number of Trials) calls fileRow.Split(':') and reads value[1]. That split breaks on every colon. For "# Video: C:\data\clip.avi", value[1] is only " C", so _VideoFilePath ends up as "C". The existing comment on the File Version branch already admits this. Any value with a colon, such as event names or a file version, gets cut the same way. My fix is to split with a count of 2 so everything after the first colon stays together as value[1]. The first colon is always the one that ends the label, since none of the labels contain a colon. I could use IndexOf and Substring instead, but the count overload keeps the array-and-index shape each branch already has, and every branch changes the same way. I'll update the comment to match.

Edge cases: a header line with no colon still gives a one-element array, so value[1] throws just as it does now. I'm not handling that here. Trim still strips the space after the label. The Guid branch keeps TryParse, so a bad Guid still leaves Guid.Empty. A test should feed a "# Video" line holding a full drive path and check that the whole path comes back. It should also check a value with several colons, and that plain colon-free values are parsed the same as before. Code that reads these fields probably needs a look, in case it worked around the truncation.